The NoLogin screen's local HTTP-to-SOCKS5 relay keeps its whole SOCKS5 exchange inside the view model, so nothing can check it against a real SOCKS5 server that needs a username and password. Separately, turning off "Fake All PC (TUN)" needs to go through the whole-PC helper client whose command line and exit-code rules are defined. The relay should behave exactly as it does now but be testable on loopback. The TUN shutdown should use that helper contract, so that success and failure are decided consistently and can be tested with a stub helper.

Today, in the `isUsingSocks5` branch, the view model runs the entire SOCKS5 exchange by hand on `proxyStream`. It offers only the username/password method (0x05 0x01 0x02) and requires exactly two bytes, 05 02, in reply. It then sends a version-1 auth block with one-byte length prefixes and expects 01 00 back. Next it reads one chunk of up to 8192 bytes from `localStream` and takes the target from either the CONNECT line or the `Host:` header, falling back to example.com:80. It sends a domain-type CONNECT, reads up to 10 bytes and fails if fewer than 4 arrive or if byte 1 is not zero. Finally, for CONNECT it writes "HTTP/1.1 200 Connection Established" to the client; otherwise it writes the buffered request upstream. All of this sits inside a view-model method, so the only way to exercise it is through the UI.

The need is to test that exchange against a real SOCKS5 server with credentials. There is going to be a standalone forwarder service with the same job: listen on loopback, accept a client, connect upstream, do the handshake, then pump bytes both ways. I'm putting the handshake once in that service as an internal static method taking the two streams plus username and password. The view model then just calls it with the variables it already holds. The other option the code suggests is to have the view model run the forwarder instance outright. But the view model has its own accept loop and an `else` branch for a plain HTTP upstream, and rewiring that is a larger, riskier change than moving one block.

This has to be a pure move. The bytes sent, the checks made, the exception messages and the CONNECT reply text should stay the same, so the screen behaves as before. The handshake still throws plain `Exception` on failure. The view model's surrounding handler probably catches that as it did, but I still need to check it. Some parts of the current behaviour are fragile: the single read of the client request, the fixed 10-byte reply read, one-byte length fields for long credentials, and Host values with brackets. I'm not touching those here. If any of them changes later, that should be a separate step and visible in tests.

The second spot is the TUN shutdown. It builds `exePath` from the app base directory and `SelectedDomain.Name`, and I'm keeping that. The `TelneDorClient` it currently constructs becomes the helper client that runs "stop [--kill-tun]" and treats only exit code 0 as success, returning false when the executable is missing. I need to confirm the stop call here matches that client's `StopAsync(bool killTun)`. I also need to check whether the start path or other view models still construct the old client and should switch too, so that start and stop speak the same contract.

Other things to check: the view model needs `using ObsaVan.Services` if it doesn't already import it. Because the handshake method is internal, the call works within the same assembly, but the tests should go through the forwarder's public `StartAsync` rather than calling the method directly.

The tests should run microsocks on loopback with a user and password, next to a small origin server that quotes the first line it receives. They need to pin down four things. A CONNECT through the local port gets the 200 Connection Established reply, and the tunnel then reaches the origin. An absolute-URI GET is passed through unchanged, so the origin sees the original request line. A wrong password ends the connection without any HTTP reply. Starting on a port that is already taken throws. For the helper client, a stub helper should record the arguments it receives and return chosen exit codes, so we can check the exact start/stop command lines, that nonzero maps to false, and that a missing executable gives false.